The text-wrapping helper in PrintCommand that splits a string into fixed-width segments for receipt printing breaks on narrow widths and centring. If the width is 1 and the text holds a double-width (CJK) character, the split never finishes and keeps adding empty segments. Centred lines with an odd gap come out one column short. A segment wider than the target width can lead to a negative padding request. Every input should wrap without hanging, and centred lines should fill the full width.

The splitting loop walks the string and treats any character whose code is above 255 as two columns. When sumlen + 2 exceeds len, it pushes str.Substring(0, i) as a segment, cuts the string and resets i to 0. If a double-width character sits at the start and len is 1, i is 0 when the check fires. The segment is empty, the string does not shrink and the loop repeats forever. My fix is to overflow only when i > 0. A double-width character that starts a segment is then always taken, even though it is wider than len, and it becomes a segment of its own. I prefer this to rejecting len 1 or dropping the character, because it keeps the text and always makes progress.

That choice means a segment can now be wider than len, so len - newLen can be negative. PadLeft throws on a negative total width, so every padding count needs Math.Max(..., 0). I apply that in the left, centre and right cases alike. Centring currently pads both sides with (len - newLen) / 2 and loses a column when the gap is odd. The right side should get the rest, len - newLen - (len - newLen) / 2, so a gap of 3 pads 1 and 2. The comments next to both spots must change, since they describe the old behaviour.

Tests should check that len 1 with a CJK string finishes and gives one segment per character. They should also check that a width-2 character with len 1 survives unpadded in every alignment mode, and that an odd centring gap yields a line exactly len columns wide.